The ghost events script in our Unity project carries a lot of redundant boilerplate. It has an unused System import, a `base.` qualifier on every coroutine start, trailing `yield break` statements at the end of coroutines that already finish there, and a fully qualified `UnityEngine.Random` call. This makes the file noisier to read and maintain than the rest of the codebase. I'd like it cleaned up to idiomatic Unity C# with no change in behaviour: the same events must fire at the same view thresholds and timings, and random lane selection must work as before.

The manager's per-frame logic checks `MainScript.eventnumber` and the z component of `viewk1147` against thresholds. When a condition is met it flips a flag (`eventkamar`, `tahap2kamar`, `playerbolehkabur`) and starts a coroutine such as `hantukamar`, `hantuwarp`, `playerkabur` or `shadowsteps`. Each call is written as `base.StartCoroutine`. Several of these iterator methods, including the `tungguplayerlihathantukamar` waiter and the warp/escape routines, end with an explicit `yield break` right before the closing brace. `shadowsteps` picks a lane with `UnityEngine.Random.Range(0, 3)` while `jmlss` is below 5.

The cause is simple. The `using System;` directive is probably the only reason `UnityEngine.Random` needs full qualification, since `System.Random` would otherwise make `Random` ambiguous. The `base.` prefix is redundant because the class doesn't hide `StartCoroutine`, and a trailing `yield break` adds nothing to an iterator. The cleanup has to happen as a unit. Dropping `using System;` is what lets `Random.Range` bind unambiguously to UnityEngine's version. Before removing it, I need to confirm nothing else in the file uses System types such as `Math`, `Action` or `Serializable` unqualified.

Each `yield break` I remove must sit at the very end of a method that still contains at least one `yield return`. Otherwise it would stop being an iterator and fail to compile as an `IEnumerator`. The routines in question all wait with `WaitForSeconds` or similar earlier on, so they stay iterators. The `yield break` in `playerkabur` sits after the NavMeshAgent speed and destination calls, and removing it leaves those calls running exactly as before. The `Random.Range(0, 3)` bounds stay the same, so the lane stays 0–2, and the middle lane after five steps is unchanged.

I'm not changing any logic: the thresholds (0.4, 1.4, 4, 0.6), flag ordering and `k1147` positioning all stay. Verification is a compile check plus a play-through of event 2. It should confirm the room ghost appears at the same view depth and the warp and escape sequences trigger once each. It should also confirm the shadow steps still vary across three lanes for the first five occurrences and then fix on the middle one.